The active-record code in the marketcenter namespace uses opaque local names in a few places. Examples are `value1` for a provider-read value and for the symbol status, and `s1` and `s3` for the STATUS1 and STATUS3 words in the large quote-processing method. Those two status values are then used far away, in the trade-qualifier calculation and in the rollover check. Readers have to scroll back to learn what they hold. I want the locals named after what they contain, with no change in behaviour, so the expired-field, expiry-status and status-bit logic can be followed and reviewed directly.

Three places carry meaningless local names. In the expired-provider loop, `value1` holds whatever `FindProviderFor(field).ReadField(...)` returns. It goes through `CorrectValueForExpiredFutureSymbol` and is stored in `myValues` under either the rerouted field or the original one. In the EXPIRED branch of the field lookup, a second, unrelated `value1` holds the raw SYMBOL_STATUS entry. It is turned into an int, with `int.MinValue` as the sentinel, and bit 0 is tested. In the quote-processing method, `s3` and `s1` are read from STATUS3 and STATUS1 to compute `futureBits` and `adjustedBits`. Both names then stay in scope for hundreds of lines and reappear in `calcTradeQualifiers(s1, status6, foundFormt)` and `CheckForRollover(category, s3, changedFields)`.

The trouble is readability, not correctness. The same name `value1` means two different things in two methods. At the far call sites, `s1` and `s3` give no hint which status word they are, and `status6` sits beside them with a descriptive name. I rename them to `providedValue`, `symbolStatus`, `status1` and `status3`. The last two match the existing `status6` and the StandardActiveFields constants they come from.

I keep this to a pure rename. Restructuring the expiry test, or pulling the status-bit extraction into helpers, would be tempting, but it would mix behaviour risk into a cleanup that should be trivially reviewable. The other names in the STATUS3/STATUS1 block, such as `mstat`, stay as they are. Every use of each renamed variable has to change together: the `ReadField` result, its null check, the reassignment from `CorrectValueForExpiredFutureSymbol` and the `myValues` store, then the `is int` check and cast for the symbol status. For `s1` and `s3` I need to catch both the bit-mask lines and the later call sites. Before choosing `status1` and `status3`, I check that nothing else in that method already uses those names, or the rename would shadow or collide. The compiler will reject any leftover reference, so a missed site cannot hide.

No edge cases change. The null check on the provided value, the missing-or-non-int handling that yields not expired, the `(status & 1) != 0` test and the `1 << 5` and `1 << 3` masks keep the same operands. No other file should need edits because only locals change, though a quick search for the old names in that method is worthwhile.

Existing tests should pass as they are. If coverage is thin, two checks are worth pinning down. First, a record with SYMBOL_STATUS 5 reads as expired, while a missing or non-int status reads as not expired. Second, STATUS1 bit 3 and STATUS3 bit 5 still produce the same trade qualifiers and the same rollover behaviour. That confirms the values reaching `calcTradeQualifiers` and `CheckForRollover` are unchanged.